On the account card, the shipping GSM box is wired to the billing GSM field. A required-field rule for the "CARI" form targets that box with an initial value. When a new account is saved, that default lands in the billing GSM (fgsm) and the shipping GSM (sgsm) stays empty. The default should go into the shipping GSM and leave the billing GSM untouched. As things stand, shipping contact data is wrong on every new account created this way.

The card has a switch in the CariKart page code that maps control names to field names and types. TextBox14 is the shipping GSM box, and TextBox9 is the billing one. The switch sends TextBox14 to "fgsm", the billing field. All its shipping neighbours follow the s-prefix pattern: TextBox16 maps to "stel", TextBox15 to "sfax", TextBox13 to "semail". So TextBox14 is probably a slip and should map to "sgsm". Because the lookup names the wrong column, any required-field default keyed on "TextBox14" is written into the billing number.

The fix is one line: change the mapping to "sgsm". I considered working around it where the required-field file is read, or renaming the control. Both would leave the real mismatch in place, and the mapping is the single point every TextBox14 lookup passes through. I still need to check whether anything else reads this switch and depends on TextBox14 meaning fgsm, such as binding or a save path. Accounts already saved with the misplaced value are not fixed by this.

The test should go through the real UI. It writes a zorunlualanlar.json entry for form "CARI", obje "TextBox14", with ilkleme "5320000000". Then it opens a new account from the search tab, fills "adi", waits for the save button to become enabled, and saves. It should assert that the stored cari record has sgsm equal to "5320000000" and that fgsm is empty. That way it catches both parts of the bug: the wrong field getting filled and the right one being left blank.